The routine that rebuilds a numeric up-down design control from its saved text, and the one that writes it back out, are hard to read. The locals have opaque names such as num, num2, str2, flag and num6, so you cannot tell which value is the left edge, the maximum or the parent's name without counting positions in the property reader's argument list. One comment even refers to str2 by name. I want these two routines readable, with meaningful names, while the saved format and the load behaviour stay exactly the same.

FromString declares a block of uninitialised locals and passes them as out arguments to CBuildDesigner.NumUpDownGetProperties. It then builds a CDesignNum from them, sets its position, width, text, enabled and visible flags, colour, max and font, and looks up the parent in _frmDesign.alControls. Finally it adds the new control to that parent and to the list and calls ChangeProperties. The logic is simple. The hard part is that every value is named by a counter suffix, so meaning comes only from position in the out list. The comment above the parent check has to say "(str2)" to explain which variable holds the saved parent name.

The fix is to rename the locals after what they hold. I take the meaning from where each one is used. The first out argument is compared against lower-cased control names, so it is the parent. The second is passed to the CDesignNum constructor, so it is the name. The next three go to Left, Top and Width. The sixth becomes Text, so it is the value. The seventh goes to max. After those come colour, enabled and visible. The names become parent, name, left, top, width, value, max, enabled and visible. The new control itself can take the freed name num. The variable control and the loop variable control2 become parentControl and candidate, which tells you what the loop is looking for. The comment drops its reference to str2 and keeps its point: only the stored name is lower-cased, so a match depends on the saved parent name already being lower case, as ToString writes it.

The biggest risk in a rename like this is crossing two out arguments. Every local here except the colour is an int, a string or a bool, so the compiler will not catch swapping left with top or parent with name. I will check the call's argument order against each variable's later use one by one, especially the first two strings, since parent comes before name.

In ToString the only oddity is a temporary objArray1 that is built and then immediately passed to string.Concat. I will pass the array literal straight to string.Concat instead. The element order, the Psik flags, the lower-casing of the parent's name and the use of int.Parse on Text with CRunner.cul all stay the same. The comment about int.Parse throwing on non-integer text stays as it is. I am not changing any behaviour or the file format, so nothing that reads "addnum(" lines needs to change. The lookup still compares candidate.name.ToLower(CRunner.cul) with the raw parent string, exactly as before. Other design controls probably share this naming pattern, but tidying them is a separate change.

I considered pulling the parent lookup into a helper, since other controls likely do the same search. Doing that means touching files beyond this one and turns a readability pass into a structural change. A plain rename in place keeps this change small and easy to review against the current behaviour.

A useful test is a round trip. Create a CDesignNum on a design form under a named parent, give it distinct values for left, top, width, text, max, colour, enabled and visible, and call ToString. Then feed the result to FromString on a fresh form that has the same parent and check each property. Because every field has a different value, a swapped out argument shows up. Comparing the ToString output before and after the change for the same control pins the format down byte for byte.